A view model that derives from ChangeableViewModel can put [TrackChanges] on a property, and ResetChanges and DetectChanges then handle it. Putting the attribute on a backing field does nothing: the field is never tracked, so editing it leaves IsChanged false. Some pages keep their state in a private field behind a plain property, for example the RTSP page's port and a storage's directories, and their edits go unnoticed. A [TrackChanges] field, including a private one declared in a base class, should count as a tracked property does.

Today FindTrackedProperties scans only the properties of the type, with public and non-public instance flags. It keeps those that can be read and have no index parameters, reads TrackChangesAttribute with inherit set to true, groups by name so an overridden property is counted once, and builds a TrackedMember from the name and PropertyInfo.GetValue. Fields are never examined, so a [TrackChanges] field has its attribute ignored. The result is cached per type in TrackedProperties.

I want fields to go through the same pipeline. GetFields with NonPublic does not return private fields declared on a base class, so I walk the type and each BaseType in turn, using DeclaredOnly at each step, and gather every instance field. The results then feed the existing chain. Each property and each field becomes an anonymous record with a name, a getter typed as Func<object, object>, and the attribute. Both sources share that shape, so I can concatenate them and keep the filter, the GroupBy on name and the First. TrackedMember already takes a name and a getter, so it needs no change. A field with the same name as a property is dropped after the first, and properties come first in the sequence. Auto-property backing fields carry no attribute, so they stay out. The class summary should mention fields as well.

A test should pin down the plain case. A sealed subclass has a private [TrackChanges] int? field behind a public Port property. It is created with 554, reset, set to 8554 and checked for changes, and IsChanged must be true.